Under Mono, two things on the bent model forms go wrong that work on Windows. The first: I pick Interaction with the mouse for column 1, step to column 2 with the column navigator and pick it there, then step back. The saved model does not hold both picks. The second: I type foundation springs row by row into the grid, clicking each row's kx cell and tabbing on. The values end up in the wrong cells. Both should save and land exactly as they do on Windows, because models built this way come out silently wrong.

The tests drive the forms on the UI thread. They open Struct, make a bent with NewBent, and find controls through OnItsPage. Until now they set values directly. That skips the path a real click takes through Mono's ComboBox list and DataGridView. So I need helpers that raise the protected mouse and key handlers by reflection, the way Mono's event loop would. Raise looks up a non-public instance method by name and argument types and invokes it. PickWithTheMouse drops the combo down, reads its listbox_ctrl field, and sends an OnMouseUp at the centre of the item's row, computed from ItemHeight and the item's index.

The combo failure seems to have two causes. Mono's navigators move to another record without writing the bound box being edited into the record left behind. Separately, when the binding has put some other text into the combo, picking the item the combo still holds as selected leaves the text alone, and no TextChanged reaches the binding. So column 2's pick of the same "No Interaction" may never show or be written. The fix is on the form side: set every binding's DataSourceUpdateMode to OnPropertyChanged. Then handle SelectionChangeCommitted on bound combos so that, when the text differs from the selected item's text, the selection is reset to -1 and back, and the bindings are then written explicitly either way. I prefer this to patching each handler on each form, because one recursive pass over the controls covers every model form. Each form's Load then has to call it, and I still need to check that every model form does.

The grid failure comes from Mono scrolling to a cell past the hidden columns with its unneeded horizontal bar. It leaves that bar's range at 100, so the grid shifts its columns and the typed values drift. Setting Maximum to 0 on an invisible HScrollBar inside a DataGridView keeps columns that fit in place. That condition is narrow on purpose: a visible bar means the columns really do overflow and scrolling is wanted.

The first test, InteractionPickedWithTheMouseOnEachColumnIsSaved, picks "No Interaction" with the mouse and presses MoveNextItem. It asserts TextBox68 reads "2", picks again, and asserts the combo shows "No Interaction". It then moves back, closes the form, and counts Inelastic rows for project P1 with that Interaction through OleDb, expecting 2. Picking the same item twice is the edge case that exposes the missing TextChanged. Closing before querying makes sure the save path runs.

The second test, SpringsTypedRowByRowLandInTheirCells, takes the display rectangles of column 88 for rows 0 and 1. It clicks each centre with mouse down and up, then three times begins an edit, sets the editing control's text, and sends Tab through ProcessDialogKey. It asserts columns 88, 89 and 90 hold 100, 200, 300 on row 0 and 400, 500, 600 on row 1. Taking the rectangles before any typing matters, because a scroll would move them. BeginEdit is guarded, so a refused edit shows up as a wrong value rather than a null-reference failure.

Both tests call FreshDatabase first and dispose main at the end, like the other tests in the class. The indices 88 to 90 are tied to the grid's column layout for kx, kz and kry, so a layout change would need them updated.